The IPC test for RemoteObject, which checks that calling DisableAddin through a client proxy raises the server's disable handler exactly once and the enable handler not at all, is unreliable when it runs in the same test process as other tests. Another test loads an add-in that registers RemoteObject as a well-known client type, as happens inside Outlook. After that, the test's own server and client no longer behave as it expects. The test should give the same result whatever else has run first. It should still exercise a real IPC round trip.

Right now the test does everything in the test runner's own application domain. It registers an IpcChannel on a unique port name. It hooks the static RemoteObject.DisableEventhandler and EnableEventhandler. Then it registers RemoteObject as a well-known singleton service, gets a proxy with Activator.GetObject and calls DisableAddin. The finally block removes the handlers and unregisters the channel. The one thing it cannot undo is remoting configuration: there is no way to unregister a well-known type.

That is where the interference comes from. The add-in (apparently 019's, per the comment I'm adding) probably calls RegisterWellKnownClientType for RemoteObject. Once it has been loaded in the same domain, the RemoteObject type is redirected to some other endpoint. Whatever the proxy and the service registration then produce, the handlers in this test may not fire, or fire somewhere else. Cleaning up better inside the same domain won't help, because that registration is global to the domain and permanent.

So I want the whole server and client setup in a fresh AppDomain. I'll create a nested public Runner deriving from MarshalByRefObject, so the test can call into it across the domain boundary. Its method does what the test body does today: channel, handlers, service registration, proxy, DisableAddin. It returns the disabled and enabled counts as an int array, which is serializable and easy to compare. The new domain reuses the current SetupInformation so the test assembly and its dependencies resolve the same way. The channel is still unregistered in the Runner's finally. The handlers don't need removing, because the test unloads the whole domain in its own finally, and that discards the static subscriptions and the remoting registrations with it.

The assertion stays the same in substance: exactly one disable and zero enables, compared as a pair. The Runner returns plain data rather than asserting inside the other domain, so a failure shows up in the calling test and not as a cross-domain exception. This probably also stops this test's service registration leaking into tests that run after it.